The transaction process-type enumeration has grown a pile of inconsistent, prefixed or duplicate member names: tpfSI, enuBatchProcess and Batch, TransDeletion and UpdateDelete, xxRemittance, ptOnLine, enmClearing and others. Several names mean the same thing, so one kind of posting gets tagged in different ways and the values are hard to read and search for. The members should carry one clear, consistent name each, and every place that stamps TrnProcessType, the standing-instruction postings included, should use those names.

In the standing instruction class, the three places that build a system-generated daily transaction all set TrnProcessType to TransProcessEnum.tpfSI. These are the main SI posting and two later inserts, one of which is the contra voucher carrying the SI service-tax charges. The tpfSI prefix is one of many naming styles in TransProcessEnum. Elsewhere the same enum has enuBatchProcess next to Batch, and TransDeletion next to UpdateDelete. The deletion paths of uDailyTransactions and bDailyTransactions tag the same operation with different members, so anything that compares TrnProcessType could disagree. I am renaming the members to plain names, for example SI, Deletion, BatchProcessing and Authorisation, and merging the duplicates. I am not keeping the old names as aliases, because aliases would leave both spellings in use.

For this file the change is mechanical: all three assignments move to TransProcessEnum.SI, and the voucher types and other fields stay as they are. Once the old members are gone, every reference in the project has to move in the same step or the build breaks, and the compiler will flag any I miss. What needs a look is any place where the numeric value is stored or compared, such as database columns or reports. When two old members fold into one, their values may differ, so I need to settle which value survives. A test should pin down that an SI posting is still saved with the same stored process-type value as before, and that both deletion paths now store the same value.